Diagnostics from the language server can carry messages that span several lines. They are displayed on a single line in the status bar, so multi-line messages break the display or get cut off. Each diagnostic message should show as one readable line, with its lines joined.

When LspClient handles a textDocument/publishDiagnostics notification, it builds each LspDiagnostic from the range, the severity (which defaults to 1), and the raw "message" string. That string goes through untouched, so any newlines the server puts in it reach the status bar. A one-line display cannot show them properly.

I want to flatten the message at the point where the diagnostic is built, not in the status bar code. That way every consumer of Diagnostics gets text that is safe to put on one line. I split on '\n', trim each piece, and join the pieces with a single space. Trimming also removes a trailing '\r' from CRLF messages and the indentation that continuation lines often have. An empty line between paragraphs still leaves a doubled space, which I can accept. Whatever code keeps the full text elsewhere, such as a hover view, still needs a look. A test should feed a multi-line, indented, CRLF message and check that it comes out as one line with single-space joins.